When Leo picks up a fire gem, the HUD gem holder lights up as a water gem, and a water gem lights it up as fire. The HUD should show the gem that was actually collected. Also, touching a "Bat" collider currently has no effect; it should mark Leo as under a bat.

In the collectible handling, the FIRE_GEM case calls GemHolderSetWaterGem and the WATER_GEM case calls GemHolderSetFireGem. A comment records the swap instead of fixing it. The counters are right: fireGemCount and waterGemCount go up for the matching gem. So only the HUD call is crossed. The simplest fix is to make each case call its own setter and drop the comment. The other option would be to swap the setter bodies inside the HUD, but that would leave the names misleading for every other caller, so I won't do it. I still need to check whether anything else in the project relied on the crossed mapping to make up for it.

The trigger switch that already sets flags like ravine has no case for the "Bat" tag. I'll add one that sets underBat, following the existing pattern. I'll confirm that underBat is declared, and probably reset somewhere, and read by the movement or state code. A test should collect one fire gem and check the HUD shows fire and fireGemCount rose, do the same for water, and check that entering a Bat trigger sets underBat.